The loop that removes a palette view from `panelPaletts` uses the local name `pantVis`. The name is unclear and makes the unsubscribe-and-detach step harder to follow. It should get a descriptive name that says it holds a palette view. Behaviour must stay exactly as it is.

The loop walks `panelPaletts.Children` backwards from `cnt - 1` to 0. It casts each child to `TALBEROPalett3D`, and when the cast succeeds and the child's `DataContext` is `vm`, it unhooks `HandleSelection` from `Selected`, clears `DataContext` and calls `RemoveAt(i)`. Going backwards keeps `RemoveAt` from shifting indices that are still to be visited. The only problem is the local name `pantVis`, which does not tell a reader what the variable holds. I rename it to `paletteView`. It is the same kind of cleanup as the `_openBracket`/`_closeBracket` and `totalLength` renames elsewhere.

I keep the `as` cast plus null check rather than switching to pattern matching or LINQ. That way the change is purely a rename and the logic is visibly untouched. The order of unsubscribe, then clear `DataContext`, then remove stays the same, so the comment about the removed palette no longer referring to `vm` still holds. Nothing outside this method needs to change. No new test is needed, though any existing check that removing a palette detaches its handler should still pass.